Several forms in the HumanResource UI get their business objects from the business factory and then cast them to concrete classes such as DefaultEmployeeBI, DefaultUserInfoBI, DefaultTrainingPlanBI and DefaultTransferBI. They do this only to read or set fields like the employee number, employee ID or transfer ID. If the factory ever returns a different implementation, those screens fail with a cast error at run time. The forms should reach these fields through the business interfaces alone, so that any implementation the factory supplies works. What users see and the stored data should stay the same.

In the departed-staff form, `employeehistoryBI` is used through its interface for `Retrieve`, `Insert`, `Delete`, `Recover` and `IDValue`. Every time it needs `EMPLOYEEID`, `EMPLOYEENO` or `EMPLOYEETYPE`, though, it casts to `humanresource.business.bi.DefaultEmployeeBI`. That happens in the recover path, the single delete, the delete loop when `al.Count == 1`, and the `Retrieve` check that appends "(离职)". Other forms do the same thing. The importers set `EMPLOYEENO` before `RetrieveByEmployeeNo`. The birthday-alert form sets `EMPLOYEEID`. The org-tree form reads `EMPLOYEENAME`. The privilege tree casts to `DefaultUserInfoBI` for `EMPLOYEEID`. The training plan audit casts to `DefaultTrainingPlanBI`, and the transfer form casts to `DefaultTransferBI` for `TRANSFERID`.

The root cause is that these data properties exist only on the concrete Default* classes and not on the interfaces the factory hands out. So the UI depends on one implementation, and each cast turns into a cast exception the moment `ABusinessFactory.BusinessFactory` returns something else. The training plan code even carries a comment saying the casts assume a `DefaultTrainingPlanBI` and that any other type throws and is caught. That is the coupling I want to remove.

One option is to keep the casts and guard them with `as` plus a null check. That would only trade an exception for a silent no-op, and the guard would be repeated at every call site. Another is to add typed getter and setter methods to each form. The better fix is to declare the properties the UI actually uses on the interfaces: `EMPLOYEEID`, `EMPLOYEENO`, `EMPLOYEENAME` and `EMPLOYEETYPE` on `EmployeeBI`, `EMPLOYEEID` on the user-info interface, `PLANSTATUS`, `AUDITOR` and `AUDITDATE` on the training plan interface, and `TRANSFERID` on the transfer interface. The Default* classes probably already implement them with matching signatures. Every call site then becomes a plain property access on the variable it already holds, with no cast.

This is meant to be a pure refactor, so the string handling should read exactly as before. When an employee is recovered with a copy kept in the departed-staff store, the number is cut at the first "(" and "(已复职)" is appended. So "A001(离职)" becomes "A001(已复职)", and a number with no "(" becomes just "(已复职)". Before `Insert`, the type is set to "已复职". On the departure path, "(离职)" is appended only when `Retrieve` succeeds and the number is non-null, non-empty, and contains neither "(离职)" nor "(已重用)". I am not touching any of those conditions. I am only changing how the property is reached.

Beyond this file, every form that casts to a Default* business class to reach one of these properties has to switch to the interface. The interface declarations have to gain the properties, and I need to check that every other implementer of those interfaces, including any test doubles, now provides them. Otherwise the build breaks. The training plan comment about casts becomes wrong once the casts are gone, so it needs a look and probably a rewrite. I should also search the rest of the project for remaining `(Default...BI)` casts so none are missed.

A test should give these forms an `EmployeeBI` implementation that does not derive from `DefaultEmployeeBI` and run the recover, delete and mark-departed paths without a cast exception. It should also pin down the number rewriting. "A001" becomes "A001(离职)". Numbers that already contain "(离职)" or "(已重用)" are left alone. On recover with a copy, "A001(离职)" becomes "A001(已复职)" and the type becomes "已复职". A similar fake for the transfer and training plan interfaces should confirm that `TRANSFERID` and the audit fields reach `Delete` and `Update`.